When the station connects to the portal, it reads the portal address twice: once to fetch the remote config and once to set up the SignalR connection. If that address changes in between, the two can point to different portals. Both steps should use one consistent portal address.

Right now ConnectToPortalAsync reads the PortalUrl property in two places. The first read builds the URL for Config.LoadRemoteConfigAsync, and the second is passed to the CloudStationSignalRManager constructor once the await finishes. PortalUrl is a property, so its getter probably resolves the value from configuration. Loading the remote config could plausibly change what it returns. In that case the station would fetch config from one portal and open its live connection to another, which is confusing to diagnose.

The fix I'll make is to read PortalUrl once into a local at the start of the method and use that local for both calls. I'm not changing the getter, because other callers may depend on how it behaves, and the inconsistency only matters inside this one connect sequence. I still need to check how PortalUrl is defined and whether anything else combines the two values. A test should confirm that the config request and the SignalR manager get the same base URL even when PortalUrl would return something different after the config loads.